In the hero status text for the Infirmary case, the local variable holding the current Unix time is named `slot`, which misleads anyone reading how the remaining healing seconds are computed. Rename it so the countdown logic reads plainly. The displayed text must not change.

In the Infirmary branch of the status switch, the code reads the current UTC time as Unix seconds into a local called `slot`. It then subtracts that from `h.HealedAt`, clamps at zero, and casts to int to get the seconds left. "slot" suggests a scheduling slot or an inventory index, not a timestamp. That makes the subtraction look like it mixes unrelated units, which is the kind of thing that invites a wrong "fix" later. Naming it `now` says exactly what it is.

This is a pure rename inside one case block, so the behaviour stays the same. The `HealedAt > 0` guard, the `Math.Max(0, …)` clamp and both return tuples, "Infirmary · ready" and "Infirmary · {secs}s" with "status-inn", stay as they are. I should check that no other local named `now` is already in scope in this switch, since case blocks share scope in C#. No new test is needed beyond the existing status-text expectations.